Changing a delay tap's length while an earlier change to that tap is still being applied leaves the tap in a bad state. If the length is moved again between steps, the tap can be recorded as settled at a length that was never sent to the hardware. If it is moved back to its old value, the tap can stay muted. Muting also seems to hit the wrong tap's low-pass gains for taps 1 to 4. Every length change should finish cleanly, with the right tap muted and its level restored correctly.

UpdateDelay runs one stage per call for the tap at iSelectedDelay. Stage 0 mutes the tap, stage 1 writes vDelayNew to the driver, and stage 2 copies vDelayNew into vDelay and then restores gains by feeding the driver's own low-pass gains back into the L/R sum setters through a per-tap switch. The whole switch is guarded by vDelay differing from vDelayNew. Calls are spaced more than 30 ms apart, so a changed tap sits in flight for more than 60 ms. The user can easily move the length again in that window.

That window causes two faults. First, stage 2 copies vDelayNew into vDelay. If vDelayNew changed after stage 1 wrote the length, vDelay now records a length the driver never received. The next pass then sees the tap as settled and never writes the real value. Second, the guard is evaluated afresh on every call. If the user returns the length to the active value after stage 0 has muted the tap, the guard fails. Stages 1 and 2 never run, the tap stays muted, and iUpdateState is left non-zero for the next tap. Both faults come from tying progress to a comparison that can change mid-flight.

My fix has two parts. The guard should also pass whenever iUpdateState is not 0, so that once a tap is muted its update always runs through to the restore. vDelay should be assigned in stage 1, right after the length write, from the same vDelayNew value just written. vDelay then always reflects what the driver holds. If vDelayNew moves again later, the mismatch stays visible and a later pass picks it up. I considered snapshotting the target length at stage 0 instead. But recording exactly what was written is simpler and gives the same guarantee.

The gain handling also looks wrong. For taps 1 to 4 the mute reads and writes low-pass gains at iSelectedDelay + 1, which seems to target the neighbouring tap, so I'll use iSelectedDelay. Stage 2 rebuilds the sums by reading gains back from the driver, with a switch that duplicates mapping logic and has an odd default branch. I'd rather call UpdateDelayGain(iSelectedDelay), which probably already computes a tap's gains from the application's own settings rather than from values the mute may have just touched. I still need to check that it covers tap 0's two sum pairs (1 and 2) and the same index convention for taps 1 to 4 as the corrected mute. If it doesn't, the restore would miss one pair or touch the wrong tap. The stage-0 comment should be updated to match.

Edge cases. A tap whose length is unchanged and whose state is 0 should still cost one call and skip straight on. The tempo-restart handling after stage 2 (boUpdateRestart from CalcTempo) should be left as it is. If the user changes the length during stage 1 or 2, the tap finishes at the old target, unmutes, and is revisited. That means a second mute cycle, which is acceptable. Tap 0 goes through T0_Len_Changed in stage 1, and the vDelay assignment sits after that switch, so it covers every tap.

A test should drive UpdateDelay call by call against a fake driver. It should change vDelayNew between stage 1 and stage 2 and check that the new length is eventually written. It should also revert vDelayNew to the active value after stage 0 and check that the tap is unmuted and iUpdateState returns to 0. Another check should confirm that muting tap 2 leaves tap 3's gains untouched. For tap 0, both sum pairs should end at the levels they had before the change.